Some scene-building code leaves parts of the UI unwired. The level-block warning frame and the hearts-loss frame each have an area that shows a connecting message while the game waits for a connection, but the built hierarchy never creates it or hands it to the frame. Those frames end up with empty references. Separately, the shop button on the lose screen has no chest-opening animation, unlike similar buttons elsewhere. The built UI should give these frames their connection panel and text, and give the lose-screen shop button its animation.

Right now the builder creates `LevelBlockWarningFrame` with its unblock and back buttons and then deactivates it. `HeartsLossFrame` is created through `Frame<HeartsLossFrame>` with its three buttons, and the result is thrown away. Neither frame gets a container for the connection state or a text element for it. So the fields those frame components probably read, `ConnFrame` and `ConnectionText`, stay unassigned. Any show or hide of the connecting dots would then hit null. On the lose screen, the `PokemonShopButton` gets only a `Button`. The stars chest gets an `ImageAnimation`, and the lose-screen shop button should have one too.

For both frames I'll create a `ConnFrame` node under the frame. I'll pass `false` to `Node` so it starts inactive, which probably means it is shown only while connecting. Then I'll put a `ConnectionText` text under that node rather than directly under the frame. The dots text belongs inside the panel, so hiding the panel once connected hides the text as well. A sibling text would need its own toggling and could be left visible. For `HeartsLossFrame` this means keeping the return value of `Frame<>` in a variable so I can assign the fields. For the lose shop button I'll add `ImageAnimation` and set `Sprites` from `Sprites("OpenChest", 3)`.

I still need to check that both frame classes actually expose `ConnFrame` and `ConnectionText` with matching types. I also need to check that the third argument of `Node` really controls the active state. A test should build the hierarchy and assert three things. First, both frames have non-null `ConnFrame` and `ConnectionText`. Second, the text is a child of `ConnFrame`. Third, `ConnFrame` starts inactive, and the lose shop button's `ImageAnimation` holds the expected sprites.